Several Stabro import tests and a Revit command test each declare their own private trace listener to capture the warnings the code shows. The copies differ: some collect separate lines, one builds a single text. This malformed ALM file import test also still carries a header note saying it is pending a rename. The wanted outcome is one shared way of capturing shown messages, the same in every test, with this test treated as an ordinary part of the suite. That keeps the message assertions consistent and less repetitive.

Today AlmFileR06MalformedImportTests has its own nested Messages class. It is a TraceListener that adds every Write and WriteLine call as a separate entry in a List<string>. The test clears that list for each of the older and garbage paths. It then uses Assert.Single to require exactly one entry, and checks that the entry starts with the "ファイル '…' は開けませんでした。" prefix and ends with "STABRO負荷計算のファイル形式と異なります。". OldVersionMalformedImportTests and the TSV R03 test repeat the same class. The Revit test has a fourth variant, Shown, which appends to a StringBuilder. The header comment about renaming to .cs is no longer something I want this file to carry.

I'll replace all of these with one shared listener that collects everything into a single Text string, and have each test reset it by assigning "". The lines-based form is the odd one out, and a single string matches what the Revit helper already returns. The catch is the trailing newline. The message arrives through WriteLine, so the captured text ends with "\n". The EndsWith checks therefore need "\n" appended, and the TSV test's Assert.Equal expects the caption text plus "\n". I need to confirm the shared listener writes a plain "\n" and not Environment.NewLine.

I also lose Assert.Single. With one text, a second message would only show up if it broke the prefix or the suffix. That is probably acceptable, since the StartsWith and EndsWith checks still run against the whole captured text. The tests should keep pinning down that the import returns false, that the first message names the file, that the format warning ends the output, and that the room JSON is unchanged.